While the grow-duration video-ad bonus is running, the top HUD counts the bonus time down, but the in-game cash readout looks exactly as it does normally. The cash amount should be shown in gold while the bonus is active, so players can see at a glance that the boost is on.

The test already watches the grow-duration multiplier ad. It checks that the watch button hides, that about 14400 seconds of bonus remain, and that TopHudView's _remainingTime countdown is active and goes away after CooldownAd. The cash readout is never checked. The HUD has an array of CurrencyReadout entries with a _currencyType each, and the Game one is the cash. I need TopHudView to recolour that readout's _currencyLabel while the bonus runs. I'll put the gold colour in a serialized field on the view, probably _cashGoldColor, so designers can tune it and the test can read it back instead of hard-coding RGB values.

In the test, while the bonus is running, I find the Game-currency readout with Array.Find and assert that its label colour equals _cashGoldColor, using the same reflective F helper the file already uses. The edge case is the ending. When the bonus cools down, the label should go back to its normal colour, just as the countdown hides. That reset needs to happen in the same place that hides _remainingTime. This test doesn't yet assert the reset, so it should be checked there too.